The summary comment on the scene window's OnEnable says a layout change replaces the window. That is probably wrong: the layout hides and shows the same window. The comment should state that, so maintainers do not reason about a new instance that never exists.

The doc comment above OnEnable says a layout change "replaces the scene window", and it speaks of "the old window's listeners". My understanding is that the layout only hides and re-shows the same window object, so OnEnable runs again on that instance. The comment's claim is probably inaccurate, and someone reading it could expect a fresh object with clean fields. That is not what happens. The window itself has to reset its camera and drop its earlier listeners each time it is shown. I still need to confirm in the layout code that the same instance is reused.

I am only rewording the comment, and the behaviour it describes stays the same. Shown again, the window uses its own camera rather than a departed player's, carries none of its earlier listeners, and subscribes anew to the respawned viewport. Nothing else in the code needs to change. If a test is added, it should pin down the following: disabling and re-enabling one window instance restores its own camera, and it leaves exactly one subscription to the new viewport.